The export and import dialogs for the location list open in the wrong starting folder. They point at a directory the app no longer treats as its main data location. Both dialogs should open in the application's current data directory, so users land where their files actually are.

Right now both the "Export location list" save dialog and the "Import location list" open dialog set InitialDirectory to NameManager.PelvetroDirectory. The rest of the application probably now keeps its data under NameManager.SymDirectory. If so, these two dialogs are the leftover places still pointing at the old folder, and users have to navigate away each time. Pointing both at SymDirectory fixes that. Everything else about the dialogs stays as it is: the XML filter, the titles, the default "LocationListExport" file name and the result check.

I could remember the last folder the user chose instead, but that is a separate feature. The simple fix is to match the directory the app already uses. I still need to check whether PelvetroDirectory is used anywhere else, and whether SymDirectory is guaranteed to exist before the dialog opens. If the folder is missing, the dialog may quietly fall back to some other location. A test can check that both dialogs receive SymDirectory as their initial directory.